The anonymous-access checks for member pages are scattered through feature tests, and the two message texts asserted ("您没有登录！" and "您还没有登录") disagree. Feature tests should cover only signed-in behaviour, so the signed-out expectation needs to be handled consistently rather than case by case.

Right now the favourites-list test ends by fetching user/favoriteallbusinesslist.aspx with a fresh Browser and asserting "您没有登录！". MemberPagesOfTheRootListConsumptionAndCredit opens by asserting "您还没有登录" on user/FictitiouConsumptionInfo.aspx before it signs up a member. Another test, MemberPagesWithoutSignInShowTheSignInMessage, loops over a handful of user pages and expects "您还没有登录" plus a login.aspx link. So the signed-out behaviour is pinned three different ways, with two different texts. Each feature test can then fail for reasons unrelated to the feature it is named after.

I will strip the anonymous-access assertions from these feature tests and delete the looping test, so each remaining test only exercises its signed-in flow. The signed-out expectation for member pages probably needs to be stated once, in one form, wherever the other changes put it. I still need to confirm that it stays covered somewhere and is not simply dropped. The remaining assertions in both tests must keep passing without the anonymous prelude. In particular, the consumption test's new Browser must not depend on the earlier request.